The PowerShell data access layer can only run a single named cmdlet. When the command text is a whole script line, such as a cmdlet with inline arguments or piped commands, it fails. Callers need that text run as a script, while plain cmdlet names keep working.

Right now the runner builds `new Command(shellCmd.Command)` and then attaches the parameters from `GetParameterNames()`. That constructor treats the whole string as a command name. A script line such as "Get-Mailbox -Identity x | Set-Mailbox ..." is therefore looked up as a cmdlet named by the entire string, and it fails. Exchange shell scripts are being run elsewhere too, with `new Command(script, true)`, so this runner should also accept script text.

The `Command(string, bool isScript)` overload already covers this. I mark the command as a script when the trimmed text contains a space, because a bare cmdlet name never does. Trimming first means a name with stray leading or trailing blanks still counts as a cmdlet. A script with no spaces at all, like a bare `$x`, would still be treated as a command name, and I accept that. Named parameters added to a script command bind to the script block's parameters, so those callers probably need a look.

A test should check three things: a plain cmdlet name still runs with its parameters, a padded name is not taken for a script, and a multi-word line runs as a script and returns its output.